The Search method in the DirectShare business layer writes its first optional parameter, SelfID, as `default(Guid?)`. Every other nullable optional parameter in the same signature, including ID and the IP bounds, uses plain `null`. Please make the defaults consistent so the signature reads uniformly, with no change in behaviour for callers.

Search takes a long list of optional parameters and passes them straight to dal.Search. SelfID is declared with `default(Guid?)`, while ID, IP_nStart, IP_nEnd, IP_Start, IP_End and pageInfo all default to `null`. For a nullable Guid those two defaults are the same value, so the only problem is readability: a reader may stop and wonder whether SelfID is meant to be treated differently. I'll switch it to `null` to match the rest of the signature.

I'm not touching the parameter order, names or the forwarding call. Callers that pass SelfID by name or by position, or leave it out, compile and behave exactly as before. The same pattern probably shows up in matching methods or the DAL signature, so those are worth a look for consistency. A test adds little here, but one could check that calling Search with no arguments still reaches the DAL with a null SelfID.